When a user imports a Stimulsoft report file, the report is saved and then opened in the designer. Any edits made in the designer are lost, because the database still holds the originally imported bytes. Edits made right after import should be kept when the designer closes.

Right now the import handler inserts mStiUserReportDATA with the file's bytes, then loads the same file into a new StiReport and calls Design(true, this). When the designer returns, the code only refreshes the grid. The comment even says later changes are not written back, so anything the user adjusts during that first design session disappears. The fix is to persist the report after Design returns. I re-read the stored row with GetByReportName, using reportKey and the report name, instead of reusing mStiUserReportDATA. The fetched row probably carries the identity or other fields that Update needs, and the in-memory object may not. I set StiReportFileStream from myReport.SaveToByteArray() and call Update, which has an out parameter I name importBusy. I also update the comment.

I still need to check that GetByReportName can return null here. If it can, I need a guard before assigning to it. Because Design is modal with the form as owner, the save runs only after the designer closes. If the user changed nothing, the saved bytes may just be a reserialised copy of the same report. A test should import a file, change something in the designer, close it, and confirm the stored bytes reflect the edit and the grid refresh shows the report.